Each UI test class has its own copy of the helpers that type text into a control's text box and collect its children's texts. Callers also have to wrap these in OnUi themselves. The duplication makes the tests noisy and lets the copies drift apart. Tests should share one version that handles the UI thread for them.

The way-marking tests define a private static SetText(program, parent, text). It runs inside program.OnUi and sets Text on every TextBox child. They also define a TextOf(control) that joins the children's Text values with "|". The riddle tests repeat the same TextBox loop inline in Answer and call their own TextsOf, again wrapped in program.OnUi by each caller. Because ProgramUnderTest already owns OnUi, I am putting SetText(parent, text) and TextsOf(control) on it. Each one does its own OnUi marshalling, so callers cannot forget it. I am keeping the name TextsOf because it fits better than TextOf.

The bodies stay the same. Every TextBox child still gets the text, and each child's text is still followed by "|", so existing Assert.Contains checks keep passing. SetText returns nothing, but the OnUi call inside it still hands back true, as before. The call sites in both test classes need updating and the private copies deleted. Some riddle tests repeat the same steps to solve the first riddle, and those could probably move into a shared helper while I am editing that class. The existing tests are enough to check the move.